The backup/restore code in the Bur namespace has misspellings in its identifiers: a local named cmdConvertSript, another named localzedConfigXmlFile, a public cleanup method RemoveSrcipt on the script classes, a helper XsltErrroToStr, and a method FixMarkConvertions. They make the code harder to read and search, and the public names spread the typos to every caller. The identifiers should be spelled correctly across the restore path. Callers must then use RemoveScript, XsltErrorToStr and FixMarkConversions. Restore behaviour must not change.

In the restore flow, step 2 builds the path to convert_rem2.cmd in a local called cmdConvertSript. It passes that to burConvert.CreateConvertScript and then to RunConversionScript. Step 4 builds the path of the localized config copy under the oceroot bin folder in localzedConfigXmlFile and hands it to CreateRestoreRemScript. Later, once RunRestoreRemScript succeeds, the code deletes the script with burRestoreRemScript.RemoveSrcipt(). After ExecuteMoveObjectsAfterReboot succeeds it calls burMoveScript.RemoveSrcipt() too. All of this works. The problem is only the spelling, which makes the names hard to grep for and to trust.

Renaming the two locals touches nothing outside this method. I rename each at its declaration and at every use. The method names matter more. RemoveSrcipt is public and wraps BurHelper.FileDelete(mScriptFileName). I rename it to RemoveScript where it is declared. Both burRestoreRemScript and burMoveScript call the same method name, so it is probably shared through a common base or declared in more than one class. I need to check whether every declaration is renamed, or one class will stop compiling. In the same pass I fix BurHelper.XsltErrroToStr to XsltErrorToStr and FixMarkConvertions to FixMarkConversions. Both are used in the merge-script runner and the convert code. I still need to search the whole project for every other caller of these three names.

I considered keeping the old names as obsolete wrappers for a while. That only makes sense if something outside the project binds to these methods. They sit in controller-service internals that all build together, so a clean rename is simpler and leaves no misspelled name behind. I leave log text and string literals alone. For example, the trace inside FixMarkConversions still says "FixMarkConvertions: ". Changing log text could break someone's log filters, and it is not part of renaming identifiers. The script file names such as convert_rem2.cmd stay as they are because they are data on disk.

No behaviour changes, so the main check is that the project compiles and nothing still uses an old name, for instance through reflection or strings. That needs a text search for each old spelling. A test of the restore path should confirm that convert_rem2.cmd is created and run in the working dir. It should check that the localized config path still comes from the oceroot bin folder plus the copy name. It should also confirm that the restore-merge and move scripts are deleted after each step succeeds.